The row builders in the PAP detail reports name their list of group keys `slipList`. That name says nothing about what the list holds, and it breaks the Hungarian-style Czech naming used everywhere else (`ltList`, `lsData`, `lsPolozky`, `lcKey`). I want a name that says these are the grouping keys, applied the same way in each report builder, with no change in behaviour.

In this builder, a LINQ query groups `lsData` by the untrimmed concatenation of `IdUk`, `PapPartAP` and `PapPartTR`. It collects the distinct keys into `slipList`. An empty result adds a single null row. The loop then goes over each key and collects the matching `VetaF` records. The only problem is the variable name. "slipList" hides that these are keys, and it doesn't follow the local convention of an `ls` prefix for lists plus a Czech noun. I'm renaming it to `lsKlice` ("keys"), which sits naturally next to `lsPolozky` and `lcKey`.

I'm deliberately not touching the grouping itself, even though the comments point out its quirks: untrimmed padding splits rows, and in a sibling builder `PopisPol.Substring(4, 7)` throws on short strings. Fixing those would change output, and this is meant as a pure rename. The same rename has to go into the P12, P13 and other sibling builders so they stay consistent. Nothing observable changes, so the existing tests on row output should pass unchanged. A quick check that the code compiles and that the empty-input case still yields one null row is enough.